The local variable in the per-player drop matching is named `lowest`, but it holds the server player count capped at MaxAmount. The name hides what the value means and makes the matching condition hard to read. The code should say what the value is, with no change in behaviour.

Right now the method computes Mathf.Min(ZNet.instance.GetNrOfPlayers(), MaxAmount) into `lowest` before the loop. It skips any entry whose Value differs from that number, and any entry for which OncePerPlayer(drop, key) is false. The comment above already describes this value as the capped server player count, and "lowest" names only the Min call. A reader has to work out that it means "players, capped". I'm renaming it to `cappedPlayers` so the condition reads the same way as the comment. I'm not inlining the Min call. It is computed once per call and then compared on every iteration, so a named local is the right shape here.

This is a pure rename. The comparison, the cap and the lazy `nearby` counting (-1 until a row matches) stay exactly as they are, and no other identifier in this file depends on the old name. It's part of a wider readability tidy elsewhere in the project. Existing tests on matching per-player rows should pass unchanged, and no new test is needed.